In the per-sample averaging loop, the counter of matching spectra is named `num`. Nothing says what it counts, so the division that forms each sample's mean is hard to read. Give it a name that says it counts the scans averaged for the current sample. Behaviour must stay exactly the same.

The loop walks over `averages`. For each entry it sums the rows of `inputsr` whose matching `rserie.samples[j].Name` equals that entry, across `eqa_nw` columns, and counts the matches in `num`. It then divides each column of `sum` by that count. The name `num` is vague. It could be read as a column count or a total row count, and either misreading hides what the division computes. I'm renaming it to `scanCount` because it counts the scans that belong to one sample. That is a purely local rename: the variable is declared inside the loop body, so nothing outside it changes, and the increment and the division are the only other places it is used.

This is deliberately not a behaviour change. If no row matches, the division still runs with a zero count, just as it does now. Guarding that case would be a separate decision. A test only needs to confirm that averaged spectra come out identical before and after the rename.